Plug-in triggers set up in HomeSeer do not behave reliably against ISY events. A half-filled trigger can break the plug-in's debug logging while it is being added or moved. Also, when a trigger is re-posted with a different device, it stays filed under its old device. Triggers should register cleanly at any stage of configuration, and move with their device when it changes, so that events fire only on matching ISY events.

When a trigger is added, the code logs its summary only when data.Valid holds. That flag says the posted data is valid, not that the trigger is fully configured, so I switch this check to tr.Configured. The "Adding to" and "Deleteing from" debug lines call tr.FormatUI() with no check at all. On a half-configured trigger, FormatUI probably fails or prints meaningless text, so I only add its output when tr.Configured is true and otherwise log an empty string.

The real bug is in the update path. Once found_key is located in TriggerList, action_address is taken from tr.Data.Address. By that point the trigger already holds the newly posted data, so that is the new address. The lookup then finds the new node and never removes the key from the node it was actually filed under. I could store the previous address on the side, but the nodes' own lists are the real record. So I walk m_isy_info.GetNodes() and use the address of the node whose TriggerList contains found_key. If no node lists the key, action_address keeps whatever it already held, and I should check that this path stays harmless.

A test should move a trigger to another device and confirm it fires only for the new one. It should also post partial fields and confirm nothing breaks. The matching fixes in the trigger classes belong to the same effort.